The battle play-mode tests cover too little. Selecting a player troop does not check that the tile info panel appears. Attacking does not check that the attacker earns experience. Both are player-visible behaviours and could regress unnoticed. The tests should confirm that the tile info panel is visible once a troop is selected for control. They should also confirm that the attacker's experience grows by exactly the damage it deals.

The move test clicks a player troop and asserts that the board enters BattlePlayerTroopControlState, then moves the troop. Nothing checks what the UI shows at that moment. The attack test records the attacker's currentEnergy and the target's currentPower beforehand. After the fight it asserts the energy cost of the first weapon, that the target's power did not rise, and that actionOver is set. Experience is never looked at. These tests only change assertions, with no production code, so the point is to lock in behaviour I expect to already hold. I still need to confirm that damage is what feeds into unit.Exp.

In the move test I'll assert that board.tileInfoCtrl.gameObject.activeSelf is true right after the control-state check. In the attack test I'll capture attacker.unit.Exp alongside energy and power. Afterwards I'll assert that the new value equals the old plus power minus target.currentPower, which is exactly the damage dealt. That also covers a miss or zero damage, where experience must stay unchanged. One thing still needs a look: the target might die and currentPower be clamped, or a killing blow might award bonus experience. Either would make the exact equality fail, so I should check how experience is granted on a kill.